The test fixture starts its UI worker thread, the one that runs queued tests, from inside the helper that brings up the local HTTP site. That couples two unrelated concerns. UI test execution should be set up independently of serving the test site, so each piece stays clear and easy to maintain.

Right now `Serve()` does more than its name says. It starts the listener thread, then sets `MONO_BROWSER_ENGINE` to "webkit". It also spawns the background thread that installs a `WindowsFormsSynchronizationContext` and drains `tests` via `GetConsumingEnumerable`. Only after all that does it return the prefix. The UI consumer thread lives there only because `site` is a static field initialised by calling `Serve()`, which happened to be a convenient hook. Anyone reading `OnUiThread` has to go looking inside the server helper to learn who consumes the queue.

I'll move the environment variable and the consumer thread into a static constructor on `Form1Tests`. `Serve()` then only serves. Static field initialisers run before the static constructor body, so `tests` and `site` are already assigned when the consumer thread starts. The variable is still set before any test runs. A test should confirm that `OnUiThread` work still executes and that the site still answers.